SEP (Saman) payments are never verified when the bank's callback arrives. SEP sends no Mat_ID and puts its terminal in MID, but the callback only accepts MID equal to the SepParameters name. Real SEP callbacks should be matched to their invoice and verified.

The callback action reads ResNum, Mat_ID, MID, TRACENO and Token from the posted form. It routes to SepPaymentService().Verify with TerminalId and RefNum only when MID equals nameof(SepParameters). A real SEP post carries the terminal, which is the gateway's Name, in MID, so that branch is never taken. SEP also sends no Mat_ID. It sends the order number we gave when requesting the Token back as ResNum, which leaves Mat_ID empty for whatever invoice work follows.

I'll fill Mat_ID from ResNum only when Mat_ID comes in empty, so a gateway that does send Mat_ID keeps its value. If both are empty, Mat_ID stays empty. For routing, I'll accept MID equal to result.Name as well as the old literal, so existing callers keep working. The result here is probably the gateway record the action already holds. If result.Name is null, Equals just returns false. Tests should cover three cases. A SEP-style post with the terminal as MID and no Mat_ID should reach Verify with the right invoice. The old literal-MID post should still verify. A MID that matches neither should not be sent to SEP.